The web UI no longer compiles because `GridColumn` and `XmlKeyedSection` in `Dravobex.ContentCentral.BusinessObjects` are types rather than namespaces. Every page that imports them that way breaks. The code should build again and keep using their members unqualified, with no change in behaviour.

This file imports `Dravobex.ContentCentral.BusinessObjects.GridColumn` and `...XmlKeyedSection` with plain using directives. That only works if they are namespaces. They are now classes, so C# rejects the directives, and every unqualified reference to their nested types or static members stops resolving. I could prefix each usage with `GridColumn.` or `XmlKeyedSection.`, or add aliases. That would touch many lines across many files. Switching the two directives to `using static` brings the nested types and static members back into scope, and the file bodies stay as they are.

Two things still need a look. First, `using static` does not import instance members, so any reference that relied on one will still fail. Second, names from the two classes might clash with each other or with the root BusinessObjects namespace, which could cause ambiguity errors. The same edit is needed in every file with this pattern. Some of those files also import other BusinessObjects sub-names such as Loader, SearchCriteria or WorkflowRule; those probably need the same treatment or removal, which I should check. A full build succeeding is the test, since runtime behaviour should not change.